Retargeting an instance call so that its first argument becomes the new call target only works when the method takes exactly two arguments. With one argument the step fails, and with three or more the arguments come out wrong. It should handle any number of arguments so that such retargets can be configured for overloads of any arity.

Today the retarget step pops the call's arguments into locals with PopArgumentsFromStack and pops the original instance with PopCallTargetReferenceFromStack. It then reloads popedArgs[1], the instance, and popedArgs[0], in that order. Because values come off the stack in reverse, popedArgs[0] is the last argument and the highest index is the first. The hard-coded indices therefore only match the two-argument case. With one argument, popedArgs[1] is out of range. With three arguments, the first one is silently dropped.

I'll generalise the reload instead of adding special cases per count. First I load the last popped entry, which is the original first argument and becomes the new target. Then I load the saved instance. Then I load the remaining popped entries reversed, which puts them back in their original order. The two-argument output stays what it was. A call with no arguments would still index out of range, and that case still needs a look.

The test should cover one-argument and three-argument overloads in the same method. It should check the exact stloc/ldloc sequence, that the integer arguments keep their order after the moved Counter argument, and that the call resolves to the right Take overload.